In offline Ludo, when a person starts a new table right after rolling last on the previous one, that first roll is not counted as the first ball of the new over. The over/ball display should read 0.1 after the first roll on a fresh table.

The offline over/ball tracker's Initialize resets remaingOver, over and ball, but it leaves turnPlayerId set from the previous table. The tracker probably only advances the ball when the roller differs from the last recorded turn player. So when the same person who rolled last on the old table rolls first on the new one, the stale id matches and the ball is not counted. Clearing turnPlayerId to null in Initialize gives each table a clean start. I prefer this over special-casing the first roll in the counting code, because the counter itself is fine and only its starting state is stale.

The offline test already returns to a fresh table and has player "0" roll 1 after an earlier game. I split that run so that two frames after clicking DiceView.RollDice it asserts ludoOverBall on the room entity equals "0.1". After that it waits, goes back to the lobby and checks for Dashboard as before.